Every GUID that GenerateComb produces has the same bytes at its start and its end, so two combs made within one time unit share most of their value and often collide. Combs should keep their time-based ordering but leave enough random bytes that same-instant combs reliably differ.

Right now GenerateComb writes the low 2 day bytes and low 4 time bytes twice. One copy goes at the start of the 16-byte array and one at the end, so only indexes 6 to 9 stay random. Within one time unit, two combs share 12 of their 16 bytes. With just four random bytes left, a collision is far more likely than it should be. Ordering comes from the copy at the end, which GetOrderGuid probably rearranges into the leading digits of the string form. The existing sort test suggests that, but I still need to check that helper.

The fix is to drop the copy at the start and keep the one at the end. That leaves the first 10 bytes random and ordering unchanged. A test should loop until two combs share their first 12 hex digits of "N" format, which is the same time unit. It should then assert that they differ in more than 8 of the remaining 20 digits, and the existing ordering check should keep passing.